The test suite has several copies of the same helper for catching the alerts the app shows. One is a disposable listener in this document test file. Another lives in the conversation tests, and a static recorder in the job-application tests is reset on sign-in. Each subscribes to Xamarin.Forms' alert message on its own, and each decides in its own way when recording starts. I want a single shared way for tests to see which alerts the app has shown since it started, and to wait for a given message. That would keep the tests consistent and stop the copies from drifting apart.

In this file, the document test wraps the row tap in a `using` of `AlertsShown`. That class subscribes to `Page.AlertSignalName` through `MessagingCenter` and enqueues each message into a `ConcurrentQueue`. It polls with `SeafarerSession.Until` until the message "No Document Available." appears, then unsubscribes on dispose. The conversation tests have their own disposable `ShownAlerts`. The job tests have a static `ShownAlerts` that is cleared and resubscribed by `SignInAsApplicant`. That makes three subscribers to the same signal, with three different lifetimes.

I'll put one static `Alerts` class next to `StartedApp`. Its static constructor subscribes once and keeps every `AlertArguments` under a lock. `StartedApp.Start` calls `Alerts.Clear()`, so "shown" means shown since this start. This ties the recording to app start rather than to sign-in or to a using block, and it fits how every test begins. The class exposes `Shown` as a copied list of messages, `WaitFor(string)` for a message, and `WaitFor(int)`. `WaitFor(int)` waits for a count of alerts whose results have completed, which is useful when a test needs the platform to have answered them. Here the test body becomes a plain tap followed by `Alerts.WaitFor("No Document Available.")`, and the `AlertsShown` class goes away.

One edge case is tests that assert the exact alerts from one step onward, not just that a message appeared. Since recording now spans the whole run, those tests should note `Alerts.Shown.Count` before the step and compare against `Shown.Skip(count)`. That keeps sign-in alerts out of the comparison. Any callers of the old helpers elsewhere still need to be found and moved over. The tests to pin down are the existing ones: the expected message still appears, and `app.CurrentPage` stays on the document list.